The region labels in the MainMenu script are confusing. Most of them end with a stray "{using System;}" fragment, which reads like leftover code and makes the editor's outline noisy. Several names also no longer describe their contents: "TotalRefreshtheNining" holds the enable/disable event wiring, "UselessIAPDumpStorage" holds live in-app offer handling, and "LevelPackStuff" holds the IAP screen logic. Please tidy the labels so each region's name matches its code. This is a readability cleanup only, and behavior must not change.

Most #region directives in MainMenu carry a trailing "{using System;}" fragment. Because the rest of a #region line is just label text, the compiler ignores it, but it shows up in the folded outline and looks like a misplaced using directive. On top of that, three labels misdescribe their blocks. The one above the InAppHandler subscribe/unsubscribe code in the enable and disable handlers is called "TotalRefreshtheNining". The one around AdOfferSelected, which builds the BuyCash event name, is called "UselessIAPDumpStorage", and that name suggests dead code when it is not. The one above the slide-in IAP screen logic that blocks input is called "LevelPackStuff".

I'll strip the fragment from each label and keep the names that are already accurate: "Main Function calling", "STORE", "Storing/Reloading Money", "AdS" and "LEVELS". The three misleading ones become "Enable and Disable", "In-App Offers" and "IAP Screen", chosen from what each block actually does. I'm not reshaping the region boundaries or moving methods between regions, even though some regions are loosely grouped. That would turn a label cleanup into a structural change that is harder to review.

The only real risk is pairing. Each #region needs its matching #endregion, and I'm touching only the opening directive text, so the nesting stays as it is. Nothing at runtime depends on region names, so no test can pin this down beyond the project still compiling. After the edit I'll search the file for any remaining "{using System;}" text on region lines, and probably check other scripts for the same pattern separately.